Loading several files at once is broken in two ways. If files from more than one source land under the same group key, loading throws because that key is added twice. The load dialog for each file-check kind also gets handed every selected file, not just the files of its own kind. Loading mixed selections should succeed, merge same-key files into one group, and give each dialog only its own files.

Right now the loading loop walks groups of library files, preloads the GEO series and sample entries, and then calls groups.Add(lfGroup.Key, …). If an earlier pass has already put something under that key, this probably throws a duplicate-key error from the dictionary. I want to keep the first list and append the new files to it. I check with ContainsKey and call AddRange, and otherwise Add a fresh list. I could swap Add for the indexer, but that quietly overwrites the files already there. TryGetValue would also work, but the ContainsKey form reads clearly enough.

ShowLoadFilesDialog groups the files by SourceCheck, yet it passes the whole files sequence to every checkedInput.Key.ShowLoadDialog. So each checker sees files that belong to other checkers. The grouping exists so that it gets only its own subset, so I pass checkedInput instead. A test should check that two file batches sharing a key end up in one list holding all their files, and that each checker's dialog gets only the files whose SourceCheck matches it.